The enum members used across the client are being renamed. For example, the normal-range check modes become keine, beide, obergrenze and untergrenze. This attached-property default in the Validierung class still uses the old "no check" name. It needs to use the new name so the project keeps compiling and the default stays "no check".

Right now the attached property behind GetUeberpruefungNormalbereich is registered through RegisterAttached under NORMALBEREICHARTUEBERPRUEFUNG. Its UIPropertyMetadata default is AuflistungenVerlauf.ueberpruefungNormalbereich.keinepruefung, and the summary comment names that same member. The enumeration's members are being renamed, and keinepruefung no longer exists. The new set is keine, beide, obergrenze and untergrenze, and the range-check switch elsewhere now uses the last three of them. So this line would stop compiling.

The meaning has to stay exactly the same. The default must be the mode that applies no range check. In the validating behaviour, any mode other than beide, obergrenze or untergrenze leaves the value valid, so keine is the correct counterpart. I'll update both the metadata default and the doc comment.

The other renamed enums used across the client get their own renames. Any XAML that sets this attached property with the old member names probably needs a check too. A test should confirm that a control with nothing attached reports keine and still treats values as within range.